The Play2Win win test checks only two entries of the History row, picking them by index, so the entry in between and the overall row length go unchecked. Make the test assert the full tail of the History row after its first two entries, including the bet value.

Right now the test takes h.Texts("History") and keeps only the items at indices 2 and 4. It compares them with the wheel position n and the win amount 90 * x. Index 3 is never looked at, and any extra trailing entries would go unnoticed. In this test the credit check expects c0 - 100 + 90 * x, so the stake is 100. The History column between position and win is probably that bet. Leaving it out means a wrong or missing bet entry would still pass.

I'll replace the index filter with Skip(2) and expect the sequence n, "100", 90 * x. That pins the order, the bet value, and the exact count after the first two entries. Listing indices 2, 3 and 4 explicitly would still allow extra items to slip by, so Skip(2) is the stricter check. The first two entries stay unasserted, which is fine because they are probably time or round identifiers that vary between runs. No production code needs to change.